The concrete design service no longer builds. The types it constructs and calls now use different parameter names: the design result, load combinations, the deflection calculator, shear groups and options, the shear calculation, and the model refresh. The deflection calculator also takes its extra load combinations as a collection rather than a single combination. Until the service follows these signatures, automatic reinforcement design cannot be run at all. It should compile again and behave exactly as before, with the same values reaching the same parameters, including the post-construction deflection check and the failure messages.

Today the design routine calls `ReinforcementDesignResult` with `longitudinalResult:` and `shearResult:`. These labels appear in the validation failure, the "No Load Combinations defined for calculation!" case, the longitudinal failure and the SLS deflection failure. The constructor's parameters are now `longitudinalReinforcementCalculation` and `shearReinforcementOCalculation`. The second spelling is odd and it is unclear why it reads that way, but named arguments have to match it exactly, so I use it as it stands. Every return keeps its existing `Result.Fail` payloads and the trailing `null`.

The deflection loop needs the most care. It calls `DeflectionCalculator.GetDeflection` with a named `includeSelfweight: true`, and that parameter is now called `calculateWithNonlinearCracking`. I keep the value `true` and rename the label. I should still confirm in the calculator that this is the same parameter slot and not a different flag that happens to share the old position. The instant-combination overload now takes the extra combinations as a collection. So the temporary "Instant" `LoadComb` goes in as a one-element collection, `[instantLoadCase]`. The deflection service elsewhere wraps its instant combination the same way, `[c]`, so both callers stay consistent. The same edits apply at both places in the loop: the per-attempt check and the re-check after the last attempt.

`LoadComb` itself now takes `calculateULS`, `calculateACC`, `calculateSLSCrackWidth`, `calculateSLSDeflection` and `loadFactorPairs`. I map the old flags by position, matching the order the deflection service uses. The third old flag was named for fatigue and the new one is named for crack width, which is not an obvious pairing. Here it does not change behaviour, because every flag except the deflection one is `false`. I still want a quick look at how `LoadComb` reads these flags so the "Instant" combination is only picked up for SLS deflection.

The rest are plain label renames. `ShearReinforcementGroup` takes `reinforcementQuality` instead of `quality`, in both the zone-building step and the merge step. `ShearReinforcementOption` takes `reinforcementGroups` instead of `groups` in both places options are built. `_modelService.RefreshModel` takes `longitudinalReinforcementOption` and `shearReinforcementOption`. `ShearReinforcementCalculation` now names its parameters `d`, `z` and `V_Rdc`, replacing `effectiveHeight`, `tol_cot_Th` and `shearStrength_VRd_c`.

In the shear calculation's upper branch the arguments are mixed: `hl_le` by position, then `z:` by name, then `VRd_upper` by position. C# only accepts this when each named argument sits in its own position. That held for the old name, so it should hold for `z` as long as the order is unchanged, and the compiler will tell me if it is not. The values stay the same: `0.9 * hl_le` or `0.9 * hl_ue` as z, and the lower or upper VRd depending on which is larger. I see no reason to switch to fully positional calls; the names make it clear which height feeds which slot.

I am not touching the control flow, the attempt limit of 7, the 0.2 reduced-ratio cut-off or any message text. The work is only about matching signatures. For tests, I want the design to produce the same longitudinal and shear options as before on a reference beam. The deflection check should give the same exceeded or not-exceeded verdict with the instant combination passed as a collection. A beam that cannot meet the deflection limits should still return the SLS failure with "Deflection check failed." on the shear side. The shear options should still carry the material's shear reinforcement quality in every group, including groups that were merged.